Several of our F#-interop record and union types in C# have typed `CompareTo` methods that forward to the `CompareTo(object, IComparer)` overload through an explicit `(object)` cast. The same pattern shows up where the simulation parameters compare their `_target`, and where calendar versions are cast to `object` before an `as Types.UnifiedCalendarVersion` check. The casts are noise. They trip the IDE's unnecessary-cast hints and make readers wonder whether they change which overload runs. I want them gone, and every comparison, hash and calendar-matching result must stay exactly the same.

Each typed comparer forwards to the structural overload, for example `CompareTo(StartJump obj)`, `CompareTo(Criticality obj)`, `CompareTo(SimulationEvent obj)` and `CompareTo(CachedGo obj)`. Today it does this by writing `CompareTo((object)obj, LanguagePrimitives.GenericComparer)`. Right beside each one, `CompareTo(object obj)` does the same forwarding with no cast. So the cast only repeats a conversion to `object` that the compiler already does implicitly when the only two-argument candidate takes `object`. The types affected are `StartJump`, `FinishJump`, `EarlyActual`, `Criticality`, `ActivityInterval`, `DurationConsumptionInterval`, `SimulationEventDetail`, `SimulationEvent` and `CachedGo`.

The risk is overload resolution. The cast is harmless only if each type has just one two-argument `CompareTo`, the one taking `(object, IComparer)`. If some type also had a strongly typed `CompareTo(T, IComparer)`, dropping the cast would quietly send calls there. Results might still match, but this should stay a pure cleanup. So before I touch each type I need to confirm that the only two-argument overload takes `object`. The bodies around these methods cast `other` from the incoming object, which probably means they are that object-taking overload. I still want to check each type rather than assume.

The `_target.CompareTo(...)` calls in the simulation-parameters comparer need the same check. Both the `GenericComparer` call and the one that passes `comp` must still bind to the same `(object, IComparer)` method on `_target`'s type once the cast is gone. For the calendar code in the `CalendarEditedKind` branch, `(object)x as Types.UnifiedCalendarVersion` and `x as Types.UnifiedCalendarVersion` are the same whenever the element type of `calendarVersions` is a reference type or an interface. The null-conditional `?.calendarName` then behaves identically, yielding null when the element is not a `UnifiedCalendarVersion`. Since the `object` step is there today, I should confirm that the element type still allows `as` directly. It probably does, since the hint fires on it.

I considered a different design: have each typed `CompareTo(T)` call a private typed helper, avoiding the object path and any type test. That changes structure across many types for no functional gain, and it would put the equality and hashing paths out of step with comparison. Keeping the forwarding as it is and only deleting the redundant cast is the smallest change that is easy to review.

Edge cases are few. A null argument still reaches the object overload as null, so however that overload treats null today, that stays the same. If any of these types is a value type, boxing still happens implicitly at the call, so allocation behaviour does not change. Nothing else needs editing, because the public signatures stay the same and callers are untouched. The same cleanup should be applied consistently everywhere this pattern occurs, so it doesn't come back piecemeal.

A test should pin down that ordering is unchanged. For a few representative types, such as `StartJump` differing only in `isPartialDriver`, `Criticality` with and without `NearCritical` items, and `SimulationEvent` ordered by instant and then detail, `CompareTo(T)` should equal `CompareTo(object)` and should match the current signs. Sorting a mixed list should give the same order as before. For the calendar edit, a test should check that activities whose calendar has the same `calendarName` are relinked to the target. It should also check that a non-`UnifiedCalendarVersion` entry is still skipped.